The campaign map dialog no longer builds against the shared dialog helpers. Its bottom console context menu and its details panel setup still use argument names those helpers no longer accept. It needs to compile again and look and behave as it does today.

Today the dialog calls SetBottomContextMenu with the named argument showDefaultActions: true. It calls detailsPanel.Init with named flags background: false and showCampaignName: false, plus panelWidth, panelHeight and userCampaignDefs. The shared helpers have probably been consolidated. SetBottomContextMenu appears to take a single boolean now, because other dialogs that used showConfirm/showCancel or showHide/setInsteadOfUpdate also move to passing just true. The details panel Init has new parameter names for size and the campaign list.

For the context menu I pass true positionally, so the call does not depend on what the flag is called. I still need to check that this flag still means "include the default buttons" for this dialog. For Init, the two old false flags become one positional false. I need to confirm which setting that lands on, and that the panel still draws no background and no campaign name. The width and height values, which use FixedWidth, DividerOffset and BorderPadding, are unchanged. UserCampaignDefs now goes to campaignsForRequirements. A check should confirm that the console default buttons still appear and that the details panel keeps its size and requirement data.